Certificate-based login cannot be completed today. When a smart-card certificate is selected, asking whether a PIN is needed throws "not implemented". Producing the signed proof of the certificate also throws "not implemented", for smart-card certificates and for certificates that carry their own private key alike. We need both to work. For a smart card, the reader should report whether the PIN is entered on hardware and whether one is required. Signing should accept a PIN that is given, or fall back to a renewal or cached PIN. A wrong PIN, a missing card or reader, or a certificate with no key should fail with a clear cryptographic error.

Right now CertificateProvider answers GetSmartCardProperties only for certificates that are not on a smart card. It returns SmartCardProperties(false, false) and throws NotImplementedException with the CertificateIssue text for anything whose Purpose is SmartCardReader. CreateSignedData throws the same exception in every case, so SignedData is never set and certificate login cannot get past this provider. The missing piece is talking to the reader for card certificates and signing locally for the rest.

For the properties I ask the current SmartCardReader. Its HardwarePin tells whether the PIN is entered on the device, and PinRequired(SecureCertificate.Id) tells whether this card needs one. If there is no reader, or the card is not in it, that has to surface as a CryptographicException and not a null reference. So I route reader access through one private getter that throws when SmartCardReader.Current is null. I will document the exception on both methods. How PinRequired behaves for a card that has been pulled out probably needs a look in the reader code. The test expects a CryptographicException once the card is removed.

For signing I need a concrete payload. I use the certificate id plus the current UTC time in ISO 8601 ("O" format), joined by a colon, encoded as UTF-8. That binds the proof to the certificate and to a moment, and the verifier can read the time back out of Data.

On a smart card the key never leaves the card, so the reader signs it. The PIN falls back in this order: the argument, then RenewalPin, then the certificate's cached PIN from FetchCertificatePin. I convert the SecureString to a plain string through NetworkCredential only at the call into Reader.Sign, and pass null when no PIN is available. The reader then decides whether that is a failure, and the test expects a null PIN with nothing cached to throw. For certificates with their own key I try the RSA private key first, with PKCS#1 and SHA-256. Otherwise I use ECDSA with SHA-256. If neither key exists I throw a CryptographicException instead of letting a null through. A missing SecureCertificate also throws up front. I considered pushing local signing into SecureCertificate itself. But the provider already owns SignedData and the PIN state, so keeping the branching here stays local. SignedData then gets the base64 raw certificate, the data string and the base64 signature.

This file now needs the System.Net, Cryptography, X509Certificates and Text usings, plus Stubs.Devices for the reader. The CertificateIssue constant goes away. Elsewhere, SecureStorage has to hand out reader certificates as SecureCertificate with the SmartCardReader purpose. The certificate's PIN cache methods need to work too.

Tests should insert a card with a known PIN and select its certificate through storage. They should check that PinRequired is true and HardwarePin false. A wrong PIN and a null PIN with nothing cached should both throw CryptographicException. A correct PIN should yield Data starting with the thumbprint and a colon, and the signature should verify against the certificate's ECDSA public key with SHA-256. Signing with null should succeed once a PIN is cached. After the card is removed, GetSmartCardProperties should throw.